When any item of a Rappi order fails to insert, the failure is swallowed. The order stays saved with lines missing, or with toppings unlinked from their product. A failed item should instead undo the incomplete order so a later save can store it whole.

Right now ProcesarItemPedido catches every exception, writes the message to the console and returns 0. Zero is the only failure signal, and every caller has to check for it before using the id as itemPadreId for toppings. A caller that forgets this silently attaches toppings to parent 0 or skips lines. The order header and any items that did insert stay in the database. If saving is guarded by the order already existing, which I expect but still need to check, the order can never be repaired by a retry.

I'll keep the console log but rethrow instead of returning 0. That way the catch around the item loop in the order-saving code sees the failure and can delete from RappiPedidosItems and RappiPedidos by OrderId. Checking for 0 at every call site would spread the cleanup around and still miss nested toppings. I also need to review callers that compare against 0, since that branch becomes dead. A test should force one item or topping insert to fail and assert that no rows remain for that OrderId. A second save should then store every line, with toppings pointing at their product.